The account editor form (Add_Ucet) still calls the permission check as a bare, unqualified OveritOpravneni. Other code in the project names the Opravneni module, sometimes fully qualified. Related files are being moved onto qualified references, and this form should resolve its permission checks the same way, so it keeps compiling and behaving identically as imports and namespaces are reorganised.

In Add_Ucet, three places call OveritOpravneni without qualification. Set_Tlacitka checks right 256 with the False second argument and makes Cbo_Skupina read-only if the check fails. BtnPrava_Click checks 67 and BtnHesla_Click checks 270, and each exits early on failure. These bare calls rely on a project-level import or module promotion to find the function. Elsewhere the code is moving to explicit names such as Opravneni.OveritOpravneni and Core.Uzivatele.Opravneni.OveritOpravneni. Once those imports are tidied up, the bare name may probably no longer resolve, or may resolve ambiguously. My plan is to prefix each call with Opravneni, which matches the sibling user-settings control, sctlUzivatele, and is likely reachable from this form's namespace.

This is a naming fix only, not a logic change. The right numbers, the False argument in Set_Tlacitka, and the exit-on-False flow all stay the same. Nothing clears ReadOnly again, just as before. I still need to check that Opravneni resolves to the intended module here and not to some other type with that name. Checks on this form should confirm it still builds, that the group combo locks without right 256, and that the rights and password buttons stay blocked without 67 and 270.